The gun's reload misbehaves. Once the shot limit is reached, the reload seems to keep restarting, and the shot count can get reset again after the player has already fired fresh rounds, so the ammo shown and the shots allowed drift. There should be exactly one reload per emptied magazine, and it should end cleanly after the reload time.

Right now `Update` checks `Reload_count >= MaxAmmoForReload` every frame and calls `StartCoroutine(reloadGun())`. The shoot path makes the same check after firing. `reloadGun` only clears `Reload_count` after `WaitForSeconds(ReloadTime)`, so the condition stays true for the whole reload, and a new coroutine starts on every frame of it. When the first one finishes, it sets `isFiring` back to true and zeroes the count. The ones started later finish over the following frames and zero the count again, wiping shots the player has already fired. The shoot path can also trigger its reload sound and a reload on top of one that is already running.

I'll add a private `isReloading` flag. It is set at the start of `reloadGun` and cleared at the end, and both checks require it to be false. A flag is simpler than keeping and stopping a coroutine handle, and it guards both entry points at once. Gating on `isFiring` alone would mix up reloading with the pause between shots, so I won't use that. A test should empty the gun, wait out the reload, and then fire several times in a row, checking that the bullet count keeps going down and is not reset by a leftover reload.